The screen-controller cache has two problems when saving changed screens. First, the check that asks whether all changed screens can save reports only on the last changed screen in key order. An earlier screen that cannot save is ignored, so the app may go ahead and save data it should block. Second, offline saving is paused during a save-all, but if any screen's save throws, it is never resumed and stays paused. Both the validation result and the pause/resume pairing need to be reliable.

Today the validation task starts with noErrors set to true. It walks every cache key, and for each controller whose HasDataChanged is true it assigns noErrors from CanSaveData. Each changed screen overwrites the value, so only the last one counts. A failing screen earlier in key order gets masked by a later passing one. The intent is "all changed screens can save," so I fold each result in with a logical AND. This keeps the existing behaviour of visiting every screen, with no early exit, in case CanSaveData has side effects such as showing validation state. The existing comment says that with no changed screens the task returns false, and I keep that wording. The return sits outside the lines I'm changing, so I should confirm it before relying on that statement.

The two save tasks both call offlineSavingService.PauseProcess(true), loop over the cached controllers, and then call PauseProcess(false) as the last statement. If any controller's save throws inside the loop, the resume is skipped and offline saving stays paused. In the overload that takes stop, the resume is also skipped if GetCacheKeys(stop) throws. Wrapping everything after the pause in try/finally, and awaiting PauseProcess(false) in the finally, guarantees the resume while still letting the exception reach the caller. I leave the pause call outside the try so that a failed pause doesn't trigger an unmatched resume.

Tests should cover three things. With two changed screens where the first fails CanSaveData and the second passes, the result should be false. With all changed screens passing, it should be true. For both save overloads, a controller whose save throws should still lead to PauseProcess(false), and the exception should still surface to the awaiting caller.